On the returns (Rückläufer) form, switching from the Rückläufer tab to the other type tab and back leaves the Rückläufer view incomplete. The note (Vermerk) column, the note panel, its save button, the usual width of the "Sonstige" panel and the grid's row highlighting do not come back. Also, opening images from the other tab shows the document for whichever row is focused in the Rückläufer grid, not the row the user selected. The Rückläufer tab should look the same on every visit, and the image viewer should always follow the grid the user is looking at.

The tab-change handling has two branches. The branch for the Rückläufer page currently only turns the buttons and the hide checkbox (btnBeide, ceAusblenden) back on. The else branch probably hides or shrinks note-related UI for the Folgemonat case: colVermerk, panelVermerk, btnSaveVermerk and panelSonstige, and it likely clears viewRuecklaeufer.FormatConditions. I still need to check that branch to confirm exactly what it touches. Whatever it changes, nothing restores it, so after one round trip the Rückläufer tab is left in the Folgemonat state.

Restoring needs the designer values, but those are gone once the else branch has changed them. So right after InitializeComponent I store panelVermerk.Height, panelSonstige.Width and a copy of the format conditions as an array in fields. The Rückläufer branch then sets colVermerk and btnSaveVermerk visible again and puts back the stored height and width. Another way would be to hard-code the sizes again in that branch, but that would drift from the designer. For the format conditions I copy them with Cast<StyleFormatCondition>().ToArray() before anything can clear them. I only call AddRange when the collection is empty, so repeated tab switches do not add the same conditions twice. One edge case is that the else branch might remove only some conditions and not all of them. In that case the Count == 0 guard would skip the restore, so I need to check that the else branch really clears the whole collection. Capturing the values before GenerateTabPages matters, because that call may select a page and fire the tab-change logic.

The two image handlers both read the focused row from viewRuecklaeufer, even when the Folgemonat tab is active. I will pick the grid from tabTyp.SelectedTabPage: viewRuecklaeufer for pageRuecklaeufer, otherwise viewFolgemonat. This assumes viewFolgemonat's data source has the same columns the handlers read, such as ReferenzJJMM. I should verify that, or the conversion will throw. The existing null-row early return still covers a grid with no focused row.

Tests or manual checks should cover these cases. Go from Rückläufer to Folgemonat and back, and confirm the note column, panel height, save button, Sonstige width and row colouring all match the first visit. Repeat the switch several times and confirm the format conditions are not duplicated. Finally, focus different rows in each grid and confirm the image viewer opens the period of the row in the visible tab.